The area/line setting screen builds its operation choices (update, append, modify) with bare numbers 1, 2 and 3 as their values. These numbers can drift from the operation type already defined elsewhere. Each choice's value should come from that existing definition.

The view model fills a list of KeyValueModel entries for the three area operations. Each Name comes from ResourceHelper.FindKey with a localized header key, and each Value is a hard-coded 1.ToString(), 2.ToString() or 3.ToString(). Nothing ties those digits to AreaOperType, which the project already defines. If that type's numbering ever changes, or someone reads the list, the meaning of 1, 2 and 3 is unclear. I will take the values from AreaOperType.Update, AreaOperType.Append and AreaOperType.Modify, and leave the names and order as they are.

The main risk is what ToString produces. If AreaOperType is an enum, the values become "Update", "Append" and "Modify" instead of "1", "2" and "3". Any code that parses Value as an integer or compares it to a digit string would then break. So I still need to check where this list's selected Value is read, probably when the command is built, and make sure it parses the name or casts correctly. A test should check that choosing each option sends the expected operation type to the command.